The configuration persistence code carries redundant steps: the connection-string builder declares an empty string only to overwrite it immediately, and saving a setting converts the value to its own type just to call ToString. Simplify both without changing the stored values or connection strings.

In StringConexion, strConexionMaestra is initialized to an empty string and then immediately reassigned the template with the @servidor, @baseDeDatos and other placeholders. The empty value is never read, so I can declare the variable with the template directly. The Replace calls that follow stay exactly as they are, so the resulting connection string is unchanged.

The related save path has the same kind of noise. It runs Convert.ChangeType(valor, t) and then calls ToString on the result, both for the bool branch, which maps "True" (case-insensitive) to "1" and anything else to "0", and for every other type. Calling valor.ToString() directly gives the same text if valor already has type t, which is probably the case, but the callers still need a look. If a caller passes something like an int for a bool setting, the result would differ. A test should pin down that true stores "1", false stores "0", and a typical non-bool value stores its ToString text.